The example scene's building tests stop at placing a lone foundation. Several features built on top of that have never been checked end to end: a second foundation snapping onto its neighbour, a pod sitting on the grid, a door fitted into a pod's wall panel and surviving a save and reload, and a container keeping its visual state after a reload. In practice the pod can't be placed, a neighbouring foundation won't snap, and doors have no panel kind. Players need these to work, and we need tests to show that they do.

Today the first F1 test places a foundation, shows that placing onto another building or off the surface is refused, and shows that cancelling drops the ghost. After that it stops. F2 creates, drops, finds and destroys an iron world object and never touches states. Nothing covers snapping, pods, doors or container states. Tests alone would fail for reasons in the example setup. The detector box is 3 wide, the same as a foundation, so a building flush beside it overlaps the detector and blocks the ghost. I am narrowing it to 2.9 so it keeps 0.05 inside each side. The snap triggers sit at 0.6, inside the 0.5-high solid floor. I am raising them to 1 so they sit above it.

Doors need more than setup. The panel sub-types have no door, so WallDoor becomes a new value of BuildPanelSubType. A door is a panel, so its ghost has to go onto a pod's wall, and the ground rules the decorator adds to every constructible must skip it. Panel.ChangePanelAndContigousPanel opens any other building's panel of the same type that shares the same place, and the ghost the building was placed from counts as one of those. I am adding a check that ignores panels under a ConstructibleGhost. The alternative is to delay the check until the ghost is gone, but the ghost is simply not a building, so excluding it directly is clearer.

I am extending F1 rather than adding a new snap test, because it already has a foundation down. After cancelling, it places a second foundation aimed at 3.4, 0.3 from the spot. The new foundation should land at exactly x+3 and the same z, which shows the snap pulled it off the raw aim point. A new F1 test gives three iron, places a pod aimed slightly off the spot, and expects it at the spot's x and z. It then aims at the wall Panel, chooses Door, and expects the wall to become WallDoor and the backpack to be empty. The empty backpack checks the cost: three iron covers the pod and the door, though the split between them is probably worth a second look. After SaveAndReload the panel must still read WallDoor, so the sub-type has to persist.

F2 gains a container. It sets WorldObjectMultipleStates to index 1, saves and reloads, then expects index 1 and the active flags to be false, true. That checks both that the stored state persists and that the right child object is shown, not just the number.